The operation-log status filter and the camera-machine matching are hard to follow. The filter state is stored in a field called retcode, whose comment describes it as the message service's connection status. The matching compares mactypeno against SW_SHOWDEFAULT, a window-show name that says nothing about machine types. Both should read as what they actually mean, with filtering and matching behaviour left unchanged.

At present, StatusCode_SelectionChanged stores the chosen status in retcode, using -1 when nothing is selected. AddOperateInfo then drops any message whose head.stat differs from it unless it is -1. So the field is really the selected status filter, not a return code or connection state, and its declaration comment misleads readers. I'll rename it to selectedStatCode everywhere it is read or written, in this handler, in AddOperateInfo and in the declaration, and rewrite the comment to say it is the operation-record status filter, with -1 meaning all. The -1 sentinel and the comparisons stay exactly as they are.

The prefix match for addresses containing "#" excludes machines whose mactypeno equals SW_SHOWDEFAULT. That name looks like a ShowWindow constant, and it tells a reader nothing about which machine type is being skipped. I'll compare against 10 directly at each place that uses the pattern, including the two in the other file, and update the comments to match. This only keeps behaviour if SW_SHOWDEFAULT is actually 10 here, so I need to check its declaration first, and also whether anything else still relies on it. The empty-selection case, where SelectedValue is null and the code falls back to -1, is unchanged. A test should confirm two things. First, a selected status still filters the operation list exactly as before, and -1 lets every message through. Second, a machine with mactypeno 10 is still never matched by the "#" prefix rule.